Test games can only use the sprites that come with test.GE, so a test cannot give a sprite its own origin or frame size. Collision tests need this to check that a created object is placed by lining up the creator's and the new object's origins. Tests should be able to supply extra sprites alongside their objects and rooms.

Right now `Game.load` reads test.GE, replaces its ObjectList and RoomList with the caller's XML, and deserialises sounds, sprites and backgrounds from that root. The sprites are whatever the file has, fixed. `start` calls `load` and then begins the first room. To check that Create lines up origins, I need sprites with known, non-zero origins, for example a "gun" sprite with originx 4 and originy 2 and a "shot" sprite with origin 1,1. Editing test.GE would affect every other test, so I would rather let each test add its own.

I'll give `load` and `start` an optional `sprites` string that defaults to empty. The sprites get appended to the existing SpriteList instead of replacing it, because objects still use the stock images. I'll wrap the fragment in a dummy element so several sibling Sprite elements parse as one. I'll also update the list's `num` attribute to the new count, since the deserialiser probably reads it. With an empty string nothing is added, so existing callers behave as before. The test then checks where the shot is created and which way it faces.